Two problems show up at the end of a race. First, after all players finish, the lobby comes back after about 4 seconds, though the finish screen is meant to stay up for 5. Second, if a player picks Retry from the pause menu, the trophy display keeps its zoom, fade and position from the previous attempt instead of starting fresh. Retry should give a clean run, and the finish wait should really be 5 seconds.

The finish countdown starts at TimeSpan.FromSeconds(5) and counts down by the elapsed game time each update. The exit test then checks finishedCountdown.Seconds <= 0. Seconds is only the whole-second part, so it hits 0 once less than one second is left, and the lobby loads about a second early. The existing comment even says so. Comparing the whole TimeSpan against TimeSpan.Zero gives the full five seconds. I will also delete the comment, since it explains the bug. A test for this should step the game for most of the five seconds, probably around 290 frames. It should check that the gameplay screen is still on top, and only then step until the lobby appears.

The retry branch resets the finish countdown, course time and GoCount, but it leaves the trophy arrays alone. Those are trophyZoom, trophyAlpha and the timerTrophy alpha and Y arrays for the B, S and G trophies. Whatever state they reached during the last attempt carries into the next one. I will reallocate them in that branch to the same starting values they get on a fresh run: zoom and trophy alpha at 0, the timer trophy alphas at 1, and the Y offsets at 0. I should check the constructor or load code to make sure those starting values match. The comment saying trophy arrays are left untouched on retry goes away too.